Other parts of the application cannot tell whether the Check for Updates dialog is currently open and working. That state should be known app-wide, so other code can avoid conflicting actions (such as starting a second update check) while it runs.

The CheckForUpdates dialog's Loaded handler detaches itself, sets the title, and starts _Client.GetUpdates on a background task, continuing with ShowUpdates on the UI context. The closing path sets _IsClosing and calls _Client.Cancel. Nothing outside the dialog learns that an update check is running. The application already has a shared ApplicationManager reached through GetManager(), so I'll add an IsC4URunning property there. It gets set to true when the dialog loads and false on the same path that cancels the client, rather than tracking state inside the dialog where others can't see it.

The flag describes the dialog's lifetime, not the background task. After GetUpdates finishes it stays true until the dialog closes, which matches "dialog is open". I still need to add the property to ApplicationManager and update the code that should check it. A test should confirm the flag is true after Loaded and false after close, including when the user closes before GetUpdates completes.